The tutorial level's swipe progress line is not counted in the level's main progress. Only swipe-object and circular goals feed it. Other parts of the tutorial, such as its localized hint text, follow overall progress, so dragging the line should advance the main progress like any other goal.

The progress getter in LevelMainProgress starts from progressOffset and adds one value per entry in progressObjects. For each entry it reads swipeObjectAnimation.localLevelProgress if that component is present, and otherwise it assumes a CircularAnimation. If the tutorial's line object is put in progressObjects, it has neither component, so the CircularAnimation lookup comes back null and the getter fails. I'll add a middle case: if the object has a swipeProgressLine, use its progress. That value runs from 0 to maxProgress rather than 0 to 1, so a resting line gives a whole number, not just 0 or 1. The comment has to say this, because other code probably rounds or compares the sum. Reading progress directly, rather than giving the line its own localLevelProgress, matches the drag values the line already keeps.

The tutorial test setup must add the line to the camera's progressObjects. The test should check that a partial drag shows up in progressCounter, which for 1.125 should be about 1.125. It should also check that the hint's fading and text swaps follow the steps, and that the end text is shown once progress reaches 5.